The level logic is hard to read and tune because its gameplay numbers are bare literals scattered through the code: roll-out speed and fade, bullet fly speed, spark spacing and score, combo caps, per-ball score and combo bonuses, bomb and splash radii. It is also cluttered with redundant casts and a clumsy string build for the debug colour readout. Please give these values meaningful names and tidy the arithmetic so designers can find and adjust them in one place. Gameplay must stay exactly the same: every speed, score, cap and radius has to keep its current value.

The rolling, shooting, scoring and bomb code in LevelConfig relies on unexplained literals. Fast rolling moves at 30 per second. A chain that is too slow gains speed at 20, and one that is too fast loses it at 35. Bullets fly at 20. Each spark shifts by 3 and is worth 100. Both combo counters stop at 10. A ball scores 10, each shoot-combo step adds 0.1 and each roll-combo step adds 1. The bomb cast and the splash cast both use radius 5, and that 5 is also passed to ColorSplash.Init. Several of these values mean different things despite being equal, such as 20 for acceleration and 20 for fly speed, or 5 for bomb radius and 5 for splash radius. A designer who edits one literal cannot tell which others belong to it.

I will give each of them its own named constant on the class and keep the literal values exactly as they are. The speed-up rate describes how a ball chain accelerates, so I want to use Ball.Acceleration there rather than a new local constant. I still need to confirm that it exists in Ball and equals 20, because nothing else in the project is meant to change. I will keep bomb radius and splash radius as separate names even though both are 5. Merging them would link two tuning knobs that only happen to match. The visual's localScale of 5 is a display size rather than a radius, so I am leaving it as a literal for now.

Next come the casts. Most of the explicit float casts do nothing. The comparisons of Random.value * 100f against ballRepeatChance and bonusCoinDropChance promote implicitly. center /= list.Count divides a Vector2 by a float after implicit conversion. For the energy ratio I keep the cast on energy, which makes the division a float division. I also rewrite the coin timer's negated ternary as first ? DelayBeforeCoinSpawns : DelayBetweenCoinSpawns, which picks the same branch in both cases. The Instantiate call loses a redundant inner "as GameObject". The debug OnGUI text becomes plain concatenation. The enum key and int value are still turned into strings the same way, so the label reads the same.

The scoring expression is where the edge cases sit. It used to convert score and the combo difference to float before multiplying. It will now multiply score * (shootCombos - 1) as ints and then by the float bonus. The combos are capped and ball counts are small, so the int product stays well within range and is exactly representable as a float. The truncating int cast therefore gives the same result. The roll-combo bonus of 1 has to stay a float constant so that the expression keeps its float form. I need to check the declared types so that ShootComboBonus does not become an int and truncate to zero.

The combo caps work the same after the change. The check is still "less than limit, then increment", so both counters top out at the limit value. The repeat-colour check still compares against maxBallRepeatCount - 1, and the comments describing that and the radius-5 overlap cast stay accurate as long as the constants keep their values.

For tests, I want to pin down the worked example in the scoring comment. Three balls give 30, shoot combo 4 raises that to 39, and roll combo 2 doubles it to 78. A single ball with no combos should still give 10. I would also check that each combo counter stops at its cap, that a fast-rolling path gets speed 30, and that a bullet moves 20 units per second of fixed time. Finally, I would assert each constant against its old literal so that a later edit to one name is a deliberate choice.